The private method that handles the local calculation state in the data bundle processing service has a misspelled name, "Caclulate" instead of "Calculate". The typo makes the code harder to search and read. Fix the spelling without changing behaviour.

The state-handler dictionary maps BundleState.LocalCalculation to a private async method named CaclulateLocallyAsync. That method calls localCalculationService.CalculateAsync(bundleId) and, on success, moves the bundle to BundleState.Thumbnailing. The only problem is the transposed letters in the name. Anyone searching for "Calculate" misses the method, and it reads inconsistently next to the service's own CalculateAsync.

I am renaming the method declaration and its one reference in the dictionary initializer. The method is private, so a name-only fix like this should not reach past this class. Still, I'll grep the project for the misspelling in case reflection, logging strings or comments use it. Behaviour stays exactly the same, so no new test is needed. Existing tests that drive a bundle through the LocalCalculation state should still pass and confirm the mapping is intact.